The candidate-person command and the related Person edit code are harder to read than they need to be. There are unclear names such as CEPersonViewModel and personDataViewModel2, throwaway temporaries, and casts that add nothing. Tidy this up so the intent is clear to the next maintainer. Choosing a candidate for a face or a person must behave exactly as it does now.

The command takes a Tuple<object, object>. Item1 is the edited face or person and Item2 is the chosen candidate, and both are read with as-casts. The candidate is held in a local named CEPersonViewModel. The name is unclear and it breaks the camelCase used elsewhere, so I will rename it candidatePersonViewModel. In the else branch the code casts Item1 to PersonDataViewModel a second time, into personDataViewModel2, and passes that to the PersonDataViewModel overload of Controller.UpdateCandidatePerson. The code that picks the branch probably already holds a personDataViewModel from the same as-cast. I will reuse it and drop the duplicate. First I need to confirm that it really is the same as-cast, that it is in scope in the else branch, and that a non-matching Item1 still arrives as null as before.

The same cleanup applies elsewhere. I will inline the a_value temporary in the IsCanceled handler. I will drop the ((ListBox)...) casts on CandidateList, on the assumption that the field is already a ListBox, and check that before relying on it. I will also remove the "as FaceDataViewModel" casts on PrimaryFaceDataViewModel if the property is already typed FaceDataViewModel, and rename the misleading personDataViewModel local there to primaryFaceViewModel. A test should show that a face item and a person item each reach the right UpdateCandidatePerson overload with the same candidate. It should also cover an item without a key, which should still get the "primary_" + FullPath key.